The file dialogs in the picture/file editor control have misleading filters. When saving a stored file, the only filter is labelled "all file types" but matches just that file's extension. The open dialog's filter should come entirely from the localized resource string, so translators control both the label and the pattern.

Today the open dialog builds its filter by appending "|*.*" to rm.GetString("ALL_FILE_TYPES"). The save branch for non-image files appends "|*" plus sExtension to the same label, so the user sees "all file types" while only one extension is offered. I want ALL_FILE_TYPES to be a complete filter on its own, label and pattern together. The open dialog then uses it unchanged. The save dialog gets its own filter of "*" & sExtension for both the label and the pattern, which names exactly what it filters.

This only works if the resource value, in every language, already holds a valid "label|pattern" pair. A plain label would make the Filter setter throw, so the resource files probably need updating and still need a check. Other uses of ALL_FILE_TYPES elsewhere also need a look. A test should open both dialogs and confirm the filter is accepted and shows the intended text. It should also cover an empty sExtension.